The controller handlers in GameHandler are named `LeftControllerEvents_ButtonOnePressed` and `RightControllerEvents_ButtonOnePressed`, but they are subscribed to `ButtonTwoPressed`. Anyone reading the code will wrongly think they react to button one. The handler names should match the event they are wired to. Behaviour must not change. This fits a wider cleanup that replaces misleading names across the project.

GameHandler subscribes two methods to the left and right controllers' `ButtonTwoPressed` events in OnEnable and unsubscribes them in OnDisable. The methods are named for button one. Their bodies are empty, so the mismatch has no effect at runtime, but it misleads readers. Inventory already listens to the same `ButtonTwoPressed` events under names that claim they are start-menu handlers. It is being renamed to the `_ButtonTwoPressed` pattern in the same pass, so GameHandler's handlers should follow it.

The other fix the code suggests is moving the subscription to `ButtonOnePressed` so the names become true. That would change which button triggers the handlers, and the aim here is only to make the names honest. So I rename the two methods to `LeftControllerEvents_ButtonTwoPressed` and `RightControllerEvents_ButtonTwoPressed`. I update all four references in OnEnable and OnDisable together, because a stale name in OnDisable would not compile.

The methods are private, so other references are unlikely. I still need to check the project for any callers, or for references to the old names from serialized events. No behavioural test applies, since the handlers do nothing. A clean compile and a quick scene check that subscribing and unsubscribing still pair up are enough.